The page dump that the phone host writes (the page type, then its named elements, open popups and their contents) misleads in two ways. First, an element is marked "collapsed" only when its own Visibility is not Visible. A named element inside a collapsed panel or grid is listed as though it were showing, so a reader of the dump cannot tell what is really on screen. Second, a list box filled directly with items, not bound through ItemsSource, does not show its rows with their index, selection and text the way bound lists do. Both should be reported correctly.

ShowNamed walks the FrameworkElement children of an element. It prints Describe for each named one and recurses into each one. When it reaches an ItemsControl that has an ItemsSource, it prints one line per row (index, Chosen marker, text) and then recurses into that row. Describe adds " collapsed" only from the element's own Visibility, so a hidden ancestor has no effect on the descendants under it. The dump then claims that buttons and text inside a collapsed container are visible. The list test has its own gap: it checks only for an ItemsSource. A ListBox whose items were added in XAML or code falls through to plain recursion, so its rows never get an index or selection.

To fix the visibility, I carry a hidden flag down the recursion. For each child, collapsed is hidden or the child's own Visibility not being Visible. That value goes to Describe and into the recursive calls, both the plain walk and the per-row walk. Describe then takes the flag and stops reading Visibility itself. I prefer this to having Describe climb the visual tree to look for a collapsed ancestor, because ShowNamed already knows the state of the path it took, so the walk stays single-pass. The top-level calls for the page and for each popup's child pass false. A popup's child is shown under the popup, not under the page tree, so it starts out visible.

For the list box, I widen the row branch to cover any ListBox, bound or not. Other ItemsControls without an ItemsSource still recurse normally, which keeps things like panels built from ItemsControl unchanged. Row and Chosen already take the list and an index; they probably handle unbound ListBox items, but that needs a look, mainly for how Row reaches a container for an item that is a UIElement itself. The doc comments on ShowNamed should describe both behaviours.

Tests should check that a named element inside a collapsed panel is marked collapsed, including when it sits inside a row of a collapsed list. They should also check that a visible sibling is not marked. An unbound ListBox should print its rows with indices and its selection marker.